When several photos are uploaded at the same time, their stored data gets mixed up. A picture can end up with another picture's EXIF capture time or GPS position, or with a thumbnail made from a different photo. Each uploaded picture should keep its own position, time and thumbnail regardless of how many uploads run at once. This matters because users upload batches of photos, and mismatched locations and times break the grouping and the map display.

Right now readEXIF writes every incoming file into GDAL's in-memory filesystem under the fixed name "/vsimem/memory_file" and opens it from there. It never unlinks that buffer or disposes the Dataset. resizeRaster does the same with the fixed name "/vsimem/memory_file_In". It does unlink that name in a finally block, but the name is still shared by every call. With parallel uploads, one request's FileFromMemBuffer can replace the buffer between another request's write and its Gdal.Open. That request then reads the wrong photo's EXIF or builds a thumbnail from the wrong image. The old comment already admits this.

The least invasive fix is to give each call a unique vsimem path by appending a Guid. That removes the shared state without adding a lock, and a lock would serialize all uploads. In readEXIF I can unlink right after Gdal.Open. GDAL already holds the file open, so the dataset should probably stay readable, though I want to confirm this with the test. Unlinking right away also covers the early return when the dataset is null. With unique names, buffers that are never unlinked would pile up in memory, so cleanup matters now. I'll also make both Dataset variables using declarations so the handles close on every return path. resizeRaster keeps its finally block, now pointing at the per-call name.

The test should upload many JPEGs in parallel, each with its own GPS position, EXIF time and fill colour. It should then check that every stored row matches its own photo on position and time, and that the thumbnail's pixel colour matches too. Building the EXIF by hand keeps the test free of external fixtures.